The G1 tag model no longer builds against the current AlphaService database types. Its references to the pressure-threshold compliance values, and its check for errors in the two backlight tilt behaviours, no longer match what the rest of the solution provides. It needs to compile again. NFPA detection, the HUD display-mode filter for the non-NFPA standard and child error reporting must all keep working as they do now.

Today the model reads the compliance setting in two places. The lazily cached _isNfpa compares IGlobalSettingMapper.PressureThresholdCompliance against the NFPA value. GetFilter limits the HUD modes to Disabled and DeviceOnly when the settings hold the ELRONEX value. Both use the partly qualified AlphaService.Database path and the all-caps member names. The enum members are probably now named Nfpa and En, so I am switching to those. I am also spelling out Elronex.AlphaService.Database in full. A name that starts at AlphaService is looked up through every enclosing namespace of Elronex.AlphaControl.Domain.Models.G1TagModels, and a nested AlphaService namespace could capture it. The full path rules that out. I still need to confirm that En really is the member that replaces ELRONEX, because GetFilter's behaviour depends on it.

HasChildErrors currently goes through the HasChildrenErrors helper. I am replacing it with a plain OR of BacklightTiltBehavior.HasErrors and TicBacklightTiltDownBehavior.HasErrors. That reads clearly and no longer depends on the helper. One edge case remains: if either behaviour can be null, this now throws, so I need to check how they are initialised. In the TagWriter view model, TagWriterDevice.Send now needs an explicit object type argument, which probably belongs to the same library update. Tests should check three things. IsNfpa is true only when the mapper returns Nfpa. GetFilter returns exactly Disabled and DeviceOnly for En. HasChildErrors turns true when either child has errors.